The centimetres-per-hour velocity conversions change shared static state as a side effect. Each method computes its result string. Then, before returning, it rewrites an element of a static array that belongs to some other unit class. The returned value does not depend on these writes, but every class that reads those arrays sees the altered values. A conversion call should only compute and return its answer. Calling one must not leave traces elsewhere. Results should not depend on which conversions ran earlier or in what order, and the same should hold across the other unit classes.

Each conversion in this class works the same way. It builds `result` by calling one of the shared helpers, such as `ViscosityDynamic.KilogramsPerMeterSecond.Ⴃ`, `AngularVelocity.RadiansPerSecond.Ⴅ` or `Mass.Kilotonnes.Ⴐ`. The helper receives the input text, or an intermediate like `ToMetersPerHour` or `ToCentimetersPerSecond`, together with a factor and the format. The method then writes one element of a static array in an unrelated class and returns `result`. For example, `Volume.CubicCentimeters.ႣႷ`, `Distance.Hands.Ⴈ`, `Mass.Quintals.ႭႭ`, `Time.YearsJulian.ႭႥ` and `Energy.KilowattDays.ႰႣ` are each updated with a bitwise AND, OR, XOR, sum or difference of other elements, masked by a constant. None of this feeds back into the string the method returns.

The problem is the write itself. Comments in the related FlowVolume classes describe these arrays as shared static state that other classes read. So every conversion quietly changes data that other code depends on. A value computed later may then depend on which conversions ran before it, and how many times. Many methods chain through one another: `ToInchesPerSecond` goes through `ToInchesPerMinute`, and the kilometres and speed-of-light results go through the metre conversions. Because of that, a single public call can set off several of these writes. That makes conversions hard to reason about and hard to reproduce, and concurrent callers could race on the same array slots.

The fix I want is to delete these trailing assignments outright. I will leave the conversion expressions and their arguments exactly as they are. I considered keeping the writes and guarding them, or copying the arrays per call. Both options keep a mutation that serves no purpose for the returned value. They would also add locking or allocation to every conversion. Pulling the writes into a common helper would only hide them. The return path already does not depend on them, so dropping them leaves every returned string as it is computed today.

One thing still needs a check. I need to confirm that nothing relies on the mutated values. Code that reads these arrays, probably inside the helpers that produce factors, will now see only their initial contents and never the drifted ones. I should look at where arrays such as `Velocity.SpeedOfLight.ႳႭ`, `Velocity.MetersPerHour.ႣႰ` and `FlowVolume.CubicMetersPerHour.ႰႤ` are read. I need to know whether any result used to differ after a sequence of calls. If it did, the stable behaviour is the correct one, but it is worth knowing. Some writes mix two arrays. For example, one combines `Time.YearsJulian.ႭႥ` with `DataStorage.Gigabits.ႳႳ`, and another combines `Distance.Hands.Ⴈ` with `FlowVolume.CubicMetersPerHour.ႰႤ`. So each class cannot be cleaned on its own terms; every write needs to go.

The same pattern appears across the FlowVolume conversions and in other classes. These include the writes into `Velocity.SpeedOfSound.ႭႳ`, `Temperature.Kelvin.Ⴗ`, `Power.KilocaloriesThermoChemicalPerSecond.Ⴐ` and `Capacitance.Farads.ႰႠ`. In one FlowVolume method the write comes before `retVal` is assigned, but `result` is already computed by then, so removing it is just as harmless. I will apply the same removal everywhere. If any writes are left, the shared state can still drift.

A test should fix the returned strings for a spread of inputs and formats. It should cover the chained conversions such as `ToInchesPerSecond`, `ToMilesPerSecond` and the speed-of-light method. It should also snapshot the affected static arrays before and after a batch of conversions and assert that they are unchanged. Finally, it should run the same conversion before and after many others in varying order and check that the outputs are identical.